The server return codes cover only some of the cases callers now need to tell apart. Communication failures, errors that cannot be recovered, duplicate submissions (including pending duplicates) and invalid status all fall into generic values. Callers need distinct named codes so they can react to each case correctly.

The return-code constants in DadosRetorno currently define a fixed set. On the negative side there are -6 for missing configuration, -5 for unavailable server, -3 for request error and -1 for generic error. On the positive side there are 1 for success, 2 for wait, 4 for no notes, 5 for send note and 6 for new version. The values -2 and -4 are unused. Nothing names a duplicate-note result or an invalid status, so code elsewhere probably compares against literals or reaches for constants from other types. One such caller compares ldr.codigo against a UtilitarioComunicador enum, and I'm switching that to DadosRetorno.RETORNO_SUCESSO.

I'll name the two free negative slots: -2 for communication error and -4 for unrecoverable error. I'll also add 7, 8 and 9 for duplicate, duplicate pending and invalid status, keeping the existing sign convention of negative for failure and positive for actionable outcomes. The numbers must match what the server actually sends, so before fixing them I need to check the server contract and existing consumers. A small test could assert that every constant is distinct and holds its agreed value.